In the rebuilt hub scene, several controls don't respond to clicks. The new-game menu's buttons are left unwired, and the mission board can't be opened from the hub's job board button. Listings also can't be selected, so no job can be accepted. The hub should be playable through to picking and launching a job.

Right now the hub scene setup wires only two of the new-game menu's controls: the difficulty slider's onValueChanged and the ironmode toggle's onValueChanged. Its other controls are left unwired. After the scene wakes, the setup calls MissionScene.AddMissionSelect() with no arguments. That builds the hidden Menu_MissionSelect, but it has no way to reach the canvas and attach the hub's jobBoardButton to select.Init. So nothing can open the board.

I'll hand the new-game menu to Wiring.NewGame, right after the two existing listeners. That fits the other content files, which are moving their wiring into the shared Wiring helpers. I'll also pass canvasObject into AddMissionSelect, so it can find the jobBoardButton by name under the canvas. The signature change in MissionScene has to land together with this call. A test should check three things: clicking jobBoardButton opens the board, a listing can be selected and accepted, and the new-game controls react to clicks.